The basic text formatter keeps its own settings object and an older settings page, so it does not fit the per-plug-in settings pages the main window now shows. Its settings should come from the plug-in's shared stored configuration and appear through the common settings-page mechanism, so options like saving to a file apply consistently.

Right now the exporter reads a TxtGlobalSettings value from AppStorage under TxtGlobalSettings.StorageKey, and its ISvnExporter.Settings property hands back a TxtSettings frame. It also pulls in Dalritia.WinForms.Extensions. Mantis is moving to a config object in its plug-in's Settings namespace plus a PluginSettingsFrame in Forms. For consistency I'll move the formatter the same way. I'll read BasicFormatterConfig from its StorageKey with its Default and take element [0], because the stored value is a list. That matches how MantisExporter's Config getter works. I'll return the new PluginSettingsFrame from Settings, and I'll swap the using directives to the plug-in's Forms and Settings namespaces.

The cancel path, where output falls back to the clipboard, still depends on settings.StoreInFile, so the new config has to keep that property. One thing to check is whether the stored list can ever be empty. If it can, [0] would throw, so I'll probably rely on the default holding a single entry. A test should confirm that StoreInFile set on the settings page changes whether the save dialog shows. It should also confirm that Settings returns the new frame type.